Committed text and the candidate menu never come through from Rime. After a keystroke that should commit a word or bring up candidates, the snapshot comes back with empty text and no candidates. The snapshot should report Rime's committed text, preedit and candidate page whenever Rime has them.

Snapshot asks Rime for the pending commit through RimeGetCommit and for the composition and menu through RimeGetContext. It only reads and frees the results when each call returns 0. In Rime's C API these functions return a Bool that is nonzero on success. So the code reads commit.Text and the context fields exactly when Rime reports there is nothing, and skips them when data exists. The likely effects are empty text, no preedit and no candidates. It also probably frees structures that were never filled, and never frees real ones. The fix is to flip both checks to nonzero. I am not wrapping the calls in a helper or bool marshaling, because the other P/Invoke return types probably assume int, and that still needs a look.

The try/finally pairing with RimeFreeCommit, and presumably RimeFreeContext, stays as it is. Now a free happens only after a successful get. When the context is absent, the defaults stay: empty preedit, highlighted and page 0, lastPage true. A test should pin down that typing a known input yields non-empty candidates, and that a commit key yields the committed text.